The UI form stack loses screens it should keep. When one screen closes before it ever opened, for example a confirm dialog shown twice in a row, every screen under it is dropped from the stack. ClearAll only closes the top screen instead of all of them. Asking for a main UI section that has no screen, such as Live, fails instead of leaving the current main UI in place.

In OnUIBaseOpenClose, closing a form pops forms off m_uiform_stack and asks each to close without waiting, stopping at the form whose ID matches. Its loop condition is only that the stack is non-empty. So a form that is not on the stack, one closed before it opened, makes the loop run until the stack is empty, and everything under it is lost. I'll make the loop run only while the closing form is still on the stack. That pops down to and including it, and does nothing when it is absent. ClearAll has a related problem. Stack.ToArray lists the newest item first, so list[0] is the top form, and closing it unwinds only itself. Closing the last element, the bottom form, lets its close handler unwind everything above it. The doc comments on both methods need updating to match.

The main UI method that picks a prefab leaves prefab null for Live or None and then reads prefab.name. Returning early there means nothing changes. The test should open a shop, show the confirm dialog twice so that one closes unopened, and check that the form count grows by two. Then it should check that ShowTopMainUI(Live) keeps the same CurMainUI, and that after ClearAll the count is zero and home, shop and dialog are all destroyed.